Form10's print preview still reaches the main window's controls through old Get-prefixed accessors: GetLabel141, GetDataGridView2 and GetComboBox38. Other code in the project now refers to Form1's controls by their real names, so these calls no longer line up with the rest. The wanted outcome is that Form10 loads and prints exactly as before while referring to the main window's controls the same way as other modules.

Form10 reads three things from Form1. Its Load handler checks Label141's text. The print routine reads grid cell (2,0), which decides whether startRow is 7 or 12, and prints cells (1,0) and (0,0) in the subtitle line. It also prints ComboBox38's text in the footer. Each of these goes through a Get-prefixed wrapper. The other modules are switching from names like DB, DgSettings and q to DataGridView2, DataGridView3 and TreeView1, so this form should follow the same convention. The Get wrappers probably are going away or no longer match. I'll point each call straight at Label141, DataGridView2 and ComboBox38.

I'm not adding new wrappers. That would bring back the indirection the rest of the project is dropping. Before changing anything, I still need to confirm that Form1 exposes these controls with that accessibility and those exact names, and look for other callers of the Get accessors. Behavior must not change: the empty-string test on cell (2,0) still picks startRow 7, and anything else picks 12. The header, subtitle and footer layout, including the fixed 1050 y-offset, stay as they are. A useful check is to print with cell (2,0) empty and then filled and confirm the continuation pages skip the same rows. The subtitle and footer should show the grid and combo values unchanged.